The service-dispatch code for the velleno_u_cdcnrev screen keeps casting the request state to VWMsgRequest every time it reads the service name: once per branch and again in the error message. The object already exposes ServiceName, so these casts are noise. They make the branches harder to read and review, and they probably raise redundant-cast warnings. I want the dispatch method to read the service name directly, with routing, execution context and error text unchanged. The sibling files for this screen should get the same cleanup so the code stays consistent.

Today, BeginExecuteService picks what to run by comparing ((VWMsgRequest)reqState).ServiceName against four literals: "cdcrevsrdocume", "cdcrevsrfet", "cdcrevsrinit" and "cdcrevsrrevere". Each branch sets the execution and segment context on the IServiceExecutor it gets from the session's ISessionManager, then returns sexec.BeginExecuteService(cb, reqState). The catch block builds its ILBO0019 message with the same cast. Calling reqState.ServiceName directly only compiles if the declared type of reqState already exposes ServiceName. That means the cast is not needed to reach ServiceName, so I can drop it in all five places.

The one thing I need to check before trusting that is whether ServiceName is redeclared with "new" somewhere between reqState's declared type and VWMsgRequest. If it is, removing the cast would bind to a different member and could change which branch runs. If the declared type is VWMsgRequest itself, or the property is a single non-hidden member, the two forms read the same value. A hand-written helper, or a local variable holding the cast result, would also work. But the cast adds nothing here, so plain member access is the smallest and clearest fix and keeps the structure identical to the other generated methods.

The same pattern shows up elsewhere for this screen, and I'm cleaning it up there in the same pass. The matching end-execution code compares and passes objRqsState.ServiceName to ctrlState.ProcessState. Calls to oCE, oDlink and oReportCtrl pass this without an (IILBO) cast. The two GetContextValue("SCT_LOGINLANGID") calls drop the (object) wrapper before ToString. The null checks in Clear drop the (object) cast, and the GetControl switch returns fields without (IControl). For those null checks I should confirm that ctrlState and oDlink do not overload ==, because the (object) cast forces a reference comparison.

A test should call BeginExecuteService with each of the four service names and confirm the same SetExecutionContext arguments are used and the call reaches sexec.BeginExecuteService. It should also force an exception and confirm the ILBO0019 message still contains the service name text, then run the end-execution path once per service so ProcessState still receives the right name.